The bug-report test builds its own small scene by hand: an event system, the quick-report manager with its companions, and a saving manager. That scene is not the real game scene. The stored report's state comes out as "Main menu" and says nothing about where the player is in the game. The test should run inside the host's actual game scene after New game, so that it checks the report a player would really file.

Today J32 opens a scene with Engine.BeginScene and adds three objects: an EventSystem with StandaloneInputModule and EvSysMovementKeyNavigation, a QuickReport object with QuickReportMgr_internalGUI, QRMcompanion_Lucius2D and MouseDisabler, and a SavingManager. It then ends the scene and runs one frame. With nothing else present, the report records "state: Main menu". That value reflects the hand-built setup and not gameplay. Other suites such as J24, J19 and the power tests are moving to the shared Game() helper on EngineTest, which brings up the host's game scene after New game. I want this test to use the same path so it does not drift from the real scene.

I'll replace the hand-built scene with Game(), then look up EvSysMovementKeyNavigation in the scene it builds. I'm dropping the separate Engine.Frame() and assuming Game() already runs the frames needed to settle the scene, which needs checking. The EventSystems using goes away. The state line now comes from the active setup, so the assertion changes to "state: Setup001". The test still has to pin down several things: F8 pauses navigation, the description "dog" and the savefile "report.sav" are stored, and the save file holds the BUGREPORT SAVE FILE marker.